The helper that formats the profile summary's "Warnings" and "Errors" counts is named as if it only counts files, which misleads anyone reading the code. It should get a name that says what it actually does: produce an optional "label: count" string for any count. Its behavior should stay exactly as it is.

Right now `FormatFileCount(label, count)` returns null when `count` is null or empty, and otherwise returns "label: count". Nothing in it depends on files. The only callers I'm looking at build `warningsText` and `errorsText` from `warningMessageCount` and `errorMessageCount`, which are message counts. The name no longer matches how the helper is used. It probably survives from an earlier file-count use. I'll rename it to `FormatLabeledCount`, which describes the general label-plus-count formatting. That seems better than adding a second helper with the same body, or than leaving the misleading name in place.

This is a pure rename. The null/empty check and the output format stay the same, so missing counts still produce null text and the UI handling of null is unaffected. I need to update the declaration and both call sites, and search the project for any other references to `FormatFileCount`. If a test covers the summary text, it should confirm that "Warnings: N" and "Errors: N" still appear and that an absent count still gives null.